In the document class, the attachment and JavaScript lookups cast the /EmbeddedFiles and /JavaScript entries of the catalog's /Names dictionary to a Cos type with an unclear name. The same name also labels unrelated types elsewhere. Readers should be able to see what kind of object is expected, with behaviour unchanged.

Today both lookups take the catalog from File.Parser.DocumentCatalog and read /Names. When that dictionary exists, they fetch the entry and try an as-cast to Cos.pdf4net_symbol06. A null result leads to an empty PDFDocumentAttachmentCollection(this) or an empty PDFJavaScriptCollection(root). The cast is really checking that the entry is an indirect reference, but the name hides that. The same unclear name is also used for the XFA data-tree node in another namespace, so a reader cannot tell the two apart. The fix is to give the Cos type a real name, Cos.PDFReference, and use it in both lookups. An alias at the top of this file would fix only this file, while the type is used much more widely.

This goes together with the other renames around the codebase, such as XFADataTree.Node, AddDataNodes, GetData and SetCosObject. Every place that names the old Cos identifier, whatever namespace it sits in, still needs to be checked and updated so the build stays consistent. The as-cast semantics must stay exactly the same: an entry that is not a reference still yields null and therefore an empty collection. A test should pin this down with three documents: one that has embedded files and JavaScript name trees, one whose /Names lacks them, and one with no /Names at all. Each should produce the same collections as before.